Scanning a barcode that decodes to no item code is supposed to show the "BarCodeNotContainItemCode" error. In this handler the check only fires for EAN13 codes. It should fire for the kind of barcode the decoder actually reports, so the user sees a clear message instead of a confusing failure further on.

Right now the scan handler decodes the code into AppLogic.Me.BarCodeDecoded. It shows the "BarCodeNotContainItemCode" error and returns early only when the type is VVBarCodeTypeEnum.EAN13 and ItemCodes is empty. The neighbouring handlers make the same check against other values: Collective, Item and Ean128. Those handlers are being aligned on VVBarCodeTypeEnum.BarCodeTypeBatchBarCode, which is probably the type the decoder reports for scans that can carry item codes. If so, the EAN13 test here probably doesn't match a real decoded barcode, so an empty result slips past and fails later in GetItem.

I'll compare against BarCodeTypeBatchBarCode to match the other handlers, and leave the early return of saveDocFilter != null as it is. The surrounding comment still names EAN13, so it needs rewording. It's worth confirming that no real EAN13 case loses the check. A test should decode a batch barcode with no item codes and assert that the error is shown and GetItem is not reached. A second test should confirm that a barcode which does carry item codes passes through.